The XML doc comments on McpProtocol still cref McpHost, which no longer owns server startup. Hosting.McpEndpointListener now does that. The stale references mislead readers and may trip the doc/cref build. The docs should point to the component that actually consumes these constants and options.

McpProtocol centralises the server name, the title, and the builder for the connector-local server options. Its class remarks say these constants keep McpHost and tests aligned. The summary on the options builder says the options are used by McpHost. McpEndpointListener in the Hosting namespace is now the consumer, so both crefs name the wrong type. If McpHost no longer exists, they probably also produce unresolved-cref warnings.

I'll retarget both crefs to Hosting.McpEndpointListener. The class sits in FenneRia.Connect.Mcp, so that relative qualification should resolve without a using directive. I still need to confirm the listener's namespace is exactly FenneRia.Connect.Mcp.Hosting. The constants, ServerTitle and the option-building code stay as they are; only comments change. I should grep for other cref="McpHost" mentions elsewhere. A doc build with cref warnings treated as errors is the real check, since this changes no runtime behaviour.